Every import of a file brings its types in as new ones, even when the user already mapped them onto the project's own types under Manage → Map imported types. Each import should apply the mappings remembered for that file name, so its elements land on the project's types and the duplicates go away.

The importer's Reader creates entities through Put, which records the id as seen and currently requires callers to pass a predefined type explicitly. The remapping step works from the set of types the import created and from a mapping stored on the project, keyed by file name and then by imported type name. For each match it moves the IfcRelDefinesByType instances onto the project's type and removes the imported one. So the import run has to know the source file's name and hand the created type ids over. That name probably comes from the Documents platform namespace, which this file now needs to import. Giving Put's predefined parameter a default of null lets the new and touched call sites, which have nothing to pass, stay short, and existing callers keep working unchanged.

Edge cases: a missing file name or no stored map maps nothing. A target id that no longer exists, or whose class differs from the imported type's class, leaves that type as it is. A test should import a file with a stored mapping and check several things: the instances are related to the project's type, the imported type is gone, and the count matches. It should also check that a class mismatch and an unmapped name are left untouched.